In hot-fix mode the game can load its hot-fix assembly only from StreamingAssets. When local mode is off, startup should take the dll from the hot-fix asset bundle copied into the bundles folder on an earlier run, so remote updates can actually deliver new script code.

The existing test J3 covers only one path. With enum_scripts=hotfix it starts a fresh data folder and checks that the appdomain holds the GameRoot assembly as its single loaded assembly, plus the expected LitJson, GameObject and CLRBindings bindings. Nothing checks that a non-local start, with isLocal=false, finds the dll anywhere else. So the hot-fix load probably ignores the bundle path, and an updated dll shipped as a bundle would never be picked up. I want the loader to read the dll from the hot-fix bundle when isLocal is off and keep StreamingAssets for local mode. Branching on the existing isLocal setting fits better than adding a separate switch.

The test should run a second start on a new data folder with isLocal=false and wait for UIMainPanel to become active. It then asserts that the same single assembly is loaded and that assets/hotupdateresources/dll/hotfix_project.ab exists under Bundles. The bundle has to come out of the first run's copy step, so I still need to confirm that step places it there.